When the DorneNo backend cannot be reached at all, the web client does not report it the way the repositories intend. A connection failure should come back as a failed result with the error message "Server not found" and the error type NotFound. Today the failure is classified differently, so users see a misleading or generic error instead of being told the server is unreachable. Please make a transport-level failure against the configured API surface as a "Server not found" result, and add coverage proving this with a real, unreachable address.

The web project registers each Refit client through AddApi, which calls AddRefitGeneratedClient with default settings, sets the base address, and adds the AccessTokenHandler. With the defaults, Refit wraps a transport failure such as a refused connection in an ApiRequestException. The repositories appear to recognise an unreachable server by catching HttpRequestException, so the wrapped exception probably never reaches that branch and ends up classified as something else.

I don't want to teach every repository about Refit's wrapper type. The smaller fix is a RefitSettings whose TransportExceptionFactory returns the original exception unchanged. Then the HttpRequestException propagates as it did before, and the repositories' existing handling applies. I'll add a short comment in AddApi explaining why, because the one-line lambda otherwise looks pointless. This touches every client created through AddApi, not only the DorneNo one, which matches the intent that all repositories handle transport errors the same way.

For the test I want a real connection failure, not a stubbed handler, because the behaviour depends on how Refit wraps the error. I'll bind a TcpListener on loopback port 0, read the assigned port, and stop the listener so the port is probably closed. To point the API at that port I'll pull the constructor's setup into a static Configure helper that takes the DorneNo address, and build a separate BunitContext. The access-token handler reads sessionStorage.getItem for "access_token", so I'll set that JS interop call to return null. The test resolves IUserRepository, casts it to UserRepository, calls FetchOnce with api.GetAuthentication(), and asserts HasError, the message "Server not found", and ErrorType.NotFound.